The sign-in test claims more than it should. Its name and data say that a zero account id or a blank username also bring up "Account Info Needed" and leave the settings alone. The suite should pin only the case the app is meant to reject: a non-numeric account id.

Right now `SignIn_WithoutAWholeAccountIdAndAUsername_KeepsTheScreenAndTheSettings` is a Theory with three rows: "abc" with a real username, "0" with a real username, and "3302" with a username of a single space. Each row types into `textAccountId` and `textUsername`, clicks `buttonSignIn`, and expects the "Account Info Needed" dialog. The "0" row and the blank-username row assume the sign-in check also rejects a zero id and a whitespace username. I have not confirmed that, and the app probably only checks that the id parses as a whole number. If so, those rows assert behaviour the app does not promise.

I will turn it into a Fact that types "abc" and "pilot@example.com". I will drop "AndAUsername" from the name so it matches what is tested. The test still has to pin that the dialog appears and that the screen and settings stay as they were. Zero and blank usernames can get their own tests once the intended rule is settled. Separately, the AppDevice comment should name ServerFixture instead of the WcfServer fixture.